When several boards are tested in one session, a board whose run never produces a spectrum can have the spectrum from the previously tested board uploaded with its results at the end of the test. Each run should upload only its own spectrum, or an empty one if none was measured, so stored results stay trustworthy per board.

The field spectrogram starts as null and is filled only by the five-bandwidth measurement or by CreateSpectrogram. EndTest uploads an empty string while it is null. It is set once, at field initialization, and never reset. So after the first board that gets a spectrum, every later Test starts with that old array. If a later run skips or aborts before the spectrum step, EndTest sends the earlier board's data as if it belonged to the current board.

Test already resets per-run state at its start, for example error = false, so that each run allows one error dialog again. I will reset spectrogram = null in the same place. Resetting it in EndTest after the upload would also work, but an exception path could skip it. Resetting at the start of each run covers every exit. I will update the field comment and the comment at the reset to match. A test should run one board that gets a spectrum and then one that does not, and check that the second upload is an empty string.